Checkbox, button and drop-down cells are not recognised as active elements when the mouse is over them or clicks them. For example, a checkbox in a fixed cell does not toggle on a single click. Read-only grids, rows or columns should also report no active element. Hit testing needs to agree with each cell's real editor.

Both places in GridControlState ask `_g.cellEditor.GetEditorKind(r, c)` and then compare the result against hit-testing states such as `CellEditState.CheckBox`. The switch in the mouse-over path and the `su != CellEditState.CheckBox` test in the click-to-edit path both do this. `GetEditorKind` speaks a different vocabulary, though: `Checkbox`, `CheckboxText`, `Text`, `Button`, `DropDown` and so on. So a checkbox cell never equals `CheckBox`. The checkbox branch in the click path is then probably never taken, and the cases in the hover switch probably don't match either. `GetEditorKind` also ignores whether the grid, row or column allows editing.

I'd rather not change what `GetEditorKind` returns, since the editor itself relies on that vocabulary. Instead I'm adding a translating method to CellEditor and calling it from both sites. It returns `None` for an invalid cell or a read-only grid, row or column. It returns `TextBoxEx` when a custom editor control exists. Otherwise it maps the kind: checkbox kinds go to `CheckBox`, `Button` to `EditButton`, `DropDownList` to `ListBox`, drop-down and date kinds to `ComboBox`, and everything else to `TextBox`. Tests should pin down a single click toggling a fixed-cell checkbox, hover recognising a checkbox or button cell, and a read-only column reporting `None`.